Dialogs that use the Success image in the desktop backend client do not show an appropriate WPF icon, because the image mapping does not cover that value. Success dialogs should look like informational ones and show the Asterisk icon, so users see a consistent, positive visual cue.

GetImage converts our DialogImage values into WPF MessageBoxImage values with a switch. Several names collapse onto one icon. Error, Hand and Stop all return Hand, and Information returns Asterisk. DialogImage.Success has no case in the switch, so a Success dialog falls through to whatever the switch does after its listed cases, probably a default branch. I still need to check that branch. Either way, the user doesn't get the intended icon. WPF has no dedicated success icon, and Asterisk is the closest match to "all good", so Success should share Information's branch.

The cleanest fix is to stack Success under the Information case. That keeps the many-to-one pattern the method already uses and avoids adding a separate mapping or branch. The summary comment lists which names share icons, so it needs to mention Success alongside Information. A test should pin down that GetImage returns Asterisk for both Success and Information, and that the other mappings don't change.